Several scripts add a needless `.transform` after values that are already a Transform. Examples are the results of `FindChild` and `Find`, and `transform.parent.parent`. A `.name` that is already a string gets `.ToString()`. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In Bullet_Particle, the blood object gets parented to `other.transform.parent.parent.transform`, and the splash to `FindChild("Canvas").transform`. In both places the inner expression is already a Transform, and a Transform's `.transform` returns itself. So the extra access does nothing, and dropping it gives the same parent. The same pattern shows up in PlayerMove, ColldierFollow, AI_Enemy and TargetScan. There, `FindChild(...)` or `Find(...)` results are assigned to Transform fields or used for `.position`, `.forward` or `.rotation`. The gun clone's name is also set through `Guns.name.ToString()`. I plan to handle all of these together so the style matches everywhere.

One edge case matters. If a lookup returns null, calling `.transform` on it throws right away. Without that call, the null goes into the field and the error comes later, when the field is used. Where the next step is `.position` on the result, the failure point stays about the same, but where the result is assigned to `.parent`, a null no longer throws and simply leaves the object unparented. For the cached fields in Awake/Start, the first use moves the failure. I accept that, because the comments already say the hierarchy must exist. There is no logic to test. A smoke run of the scene should confirm that the blood parenting, player positions and firing points act as before.